The outcome-note numbering code is hard to follow because of its local variable names. The ID read from the sequence row is called `queryStockInSeq`, a stock-in name inside outcome code. The server date string is called `zysj`, an unclear abbreviation. Readers have to work out what each one holds before they can check the date comparison or the guarded update. I want these locals renamed to say what they contain, with behaviour, SQL text and messages left exactly as they are. This matches the naming cleanup going on in other forms.

The method reads one row from the `OutcomeSeq` table. It parses `ID` into `queryStockInSeq` and sets the new id to that value plus one. It formats `ServerTime` as yyyyMMdd into `zysj`. It then compares `zysj` with the first eight characters of `PAGE_CODE`. On the same day it keeps the last three digits of the counter plus one, padded with "000". Otherwise it restarts at "001". Finally it runs an update on `gh_product_outcome_seq` guarded by `where ID = '<old value>'`, and it throws "出库单编号已被使用" if no row matches. The logic itself is sound. The trouble is that `queryStockInSeq` suggests a stock-in sequence, which this is not, and `zysj` gives no hint that it is the server's date.

I'm choosing `oldID` because that variable is the value the guarded update matches on, and the name makes the optimistic check read clearly against `id`. I'm choosing `serverDate` because the comment already stresses that the date comes from the database clock, not the handheld's. I'm renaming only, not restructuring or adding a helper for the page-code increment. That keeps the edit easy to review next to the similar renames in the other forms.

What has to stay identical: every use of the two locals must be updated, including the `Substring` comparison, both `newPageCode` assignments and the update string. The `//今天` comment, the `EscapeSql` call, the "helloyb" connection name, the `< 1` check and the exception text stay as they are. The wrap from 999 to 000 and the restart on a new day are unchanged. A test should pin down three cases: same day with 007 gives 008, a different day gives 001, and a failed guarded update still throws without writing a header.